If the screen turns while the game-over intro is revealing its layout's children, the intro can hang and never finish, so the Rerun button never appears. The intro should end cleanly instead. The share text should also read "0 loops", not "0 loop".

The reveal coroutine loops once per child. Each pass enters a do loop that picks a random index, probably until it lands on a child that is still inactive. It assumes only the coroutine itself turns children on. A screen turn can show a listed child in the meantime, so by a later pass every child may already be active. The random pick then never finds a target and the coroutine spins forever. At the top of each pass I'll yield break once children.TrueForAll reports every child as activeSelf. I'm not trying to track which children something else showed, because once all are active there is nothing left to reveal. A test should seed Random so that the root appears late, then switch to landscape and back to portrait during the intro. It should assert that running the game finishes within a timeout and that the "Rerun" text exists.

Separately, the share message pluralises with _currentLoops > 1, which produces "0 loop". Using != 1 keeps "1 loop" and gives "s" to every other count.